Several `#region` labels in the objc_msgSend interop wrapper class are misspelled or wrong. The sbyte blocks read "sbuyte", the ushort blocks read "ushatr", and the char blocks read "chatr". Several blocks whose functions return PointF directly are labeled "void_objc_msgSend" and "void_objc_msgSendSuper". Anyone who navigates the file by region, folds it in an editor or searches it by return type lands in the wrong place or finds nothing. The labels should match the return type each block actually declares, so the file reads and searches correctly. Runtime behavior must not change.

The file groups its DllImport declarations into regions named after a return type followed by either objc_msgSend or objc_msgSendSuper. Most of these names match the declarations inside them, but some do not. The blocks holding `SByte_objc_msgSend_UInt32`, `SByte_objc_msgSend_byte_byte`, `SByte_objc_msgSend_IntPtr` and their Super twins are labeled "sbuyte_…". The `UInt16_objc_msgSend*_UInt32` blocks are labeled "ushatr_…", and the `Char_objc_msgSend` pair is labeled "chatr_…". These are plain typos of sbyte, ushort and char.

The PointF case is different in kind. Blocks declaring `PointF_objc_msgSend_RectangleF_PointF`, `PointF_objc_msgSend_RectangleF_RectangleF`, `PointF_objc_msgSend_RectangleF_RectangleF_bool`, `PointF_objc_msgSend_PointF_RectangleF` and the matching Super entry points carry "void_objc_msgSend" labels. The doc comment on the first of them even says this form returns PointF directly in registers, unlike the _stret twin above. That suggests the label was probably copied from a nearby void block, perhaps the stret variant, which writes through an out parameter. Calling these void is misleading, because they are exactly the non-stret, value-returning forms. The right label is PointF_objc_msgSend or PointF_objc_msgSendSuper, the same naming pattern the rest of the file uses.

I am limiting this to the region directives. I could also rename the methods or normalize the odd tab-aligned parameter spacing in the PointF signatures, but that is out of scope. Renaming methods would break callers. The spacing is cosmetic and unrelated.

Region directives are purely lexical in C#. Each `#region` pairs with its matching `#endregion` regardless of its text, so changing the label cannot affect compilation, marshalling, entry points or overload resolution. Nothing else in the project should reference region names. Editor outlines and any tooling that searches for "sbuyte" or "void_objc_msgSend" will see the new names, which is the point.

I need to catch every occurrence, not just the first. The sbyte pair appears at least three times and the PointF mislabel at least four times, so I will search the whole file for "sbuyte", "ushatr", "chatr" and "void_objc_msgSend". For each void hit I check the declared return type before renaming. Some blocks may genuinely declare void, such as the stret variants, and those must keep their label. Only the ones whose extern returns PointF get changed. The typo fixes can be applied uniformly because the misspellings cannot be legitimate anywhere.

There is no behavior to unit-test here. The useful check is that the project still compiles and that every DllImport signature and EntryPoint is byte-for-byte unchanged. A quick grep afterwards should show no remaining "sbuyte", "ushatr" or "chatr". It should also show that every remaining "void_objc_msgSend" region encloses only void-returning externs. If the project has a lint or consistency script that compares region prefixes to return types, that would be the place to pin this down going forward. Whether such a script exists still needs a look.